On a receipt, a tax-inclusive line prints the shelf price as its unit price, but its amount is the line's net before tax. Quantity times the printed price then does not equal the amount beside it. This happens on the sale's receipt, on the reprint from sale history and in the receipt-design sample. The printed price should be on the same footing as the amount, so that the arithmetic adds up for the customer.

Today, `SaleReceipts` and the sale-history store pass the input's or stored `UnitPrice` straight into `FinalisedReceiptLine` next to the calculated `Net`. For a price that includes tax, the net is the pre-tax base, so the two disagree. I want one shared rule on the record, so every place that builds a receipt line agrees. The rule is to keep the shelf price when unit price × quantity, rounded half away from zero as a line total, already equals the line total. Otherwise print line total ÷ quantity. Keeping the shelf price where it already fits avoids showing an odd divided price on ordinary untaxed lines. A zero quantity keeps the unit price and skips the division.

The callers need updating too. These are both line builders in `SaleReceipts`, the history store's reprint, and the design sample. The sample should also switch its line total to the tax base when a line has exactly one tax fact. A test should sell tax-inclusive lines and check that UnitPrice × Quantity equals LineTotal, on both the printed receipt and its stored reprint.